The static field in ActProcessor that holds the history type for outgoing (sent) email is called historyType2. The name says nothing about its purpose and sits awkwardly beside the local historyType. Give it a descriptive name so readers understand its role. Behaviour must not change.

The static field historyType2 is set in a few places. The singleton accessor initializes it to a HistoryType built from SystemHistoryType.Attachment when the instance is first created. A setter overwrites it with a type looked up by name, and the reset path clears it to null. When recording history for a message that is not incoming, it is always the type used. The "2" suffix hides all of this, and it is easy to mix up with the local variable historyType and the config's item.historyType. Renaming it to sentEmailHistoryType states its purpose directly.

I'll do a plain rename everywhere rather than restructure how the type is chosen, since the goal is clarity only. Every reference has to change together: the declaration, the singleton initialization, the setter, the reset, the outgoing branch, and the comment that names it. Otherwise the build breaks. Nothing else should change, so the existing tests covering outgoing history recording should still pass.